Payment reminders are supposed to look one week ahead, but a fee that falls due in the next few days does not appear until its due date has arrived. Staff therefore lose the advance notice they count on. Fees due within the coming week should be listed before they are due, with the correct due date and days remaining.

`GetPaymentRemindersAsync` calls `SynchronizeBillingLedgerAsync()` with no argument before it computes `horizon = today.AddDays(7)`. It then reads `StudentCharges` up to that horizon. Probably the synchronisation without an argument only generates charges up to today. A monthly fee whose period starts three days from now has no charge row yet, so the horizon filter has nothing to find. The fix is to compute the horizon first and pass it into `SynchronizeBillingLedgerAsync(horizon)`, so the ledger is filled through the same window the reminders read. I'll update the comment to say so. That overload may need adding or checking, along with any other callers. The other option is to drop the horizon and only remind on past-due charges, but that breaks the documented one-week look-ahead.

The test enrolls a student with an enrollment date three days in the future and saves a monthly plan. It should then assert a single reminder with DueDate equal to today plus three days, DaysUntilDue of 3, and IsOverdue false. I also want to confirm that generating future charges doesn't make them count as overdue or inflate balances elsewhere.